Tabs in a swipeable pager need to show the same screens the navigation stack shows for their view models. Today, finding the view class for a view model, creating it and binding it happen only inside the navigation service's push and show logic. Nothing else can ask "which view belongs to this view model, give me one bound to it". The circular tab pager needs exactly that to build its fragments. The lookup, creation and binding rules should be available to other code. The existing navigation behaviour must stay the same.

Right now the navigation service resolves a view in two places. Push looks up a type named after the view model's class. If there is none, it tries each of the view model's interfaces and throws when nothing matches. The screen entry's Show method then does two jobs inline. When the type is a Fragment, it creates it with the parameterless constructor, sets its binding context's DataContext and adds it to the content frame through a fragment transaction. Otherwise it creates a View with a constructor that takes the activity, binds it the same way and adds it to ContentFrame. The existing instance is reused through the ??= on _view.

The new circular pager provider has to create a fragment for the tab view model at each position. The rule for choosing the view and the rule for building it are what it needs. Copying them would let the pager and the stack drift apart. So I am lifting both into public statics on the service. FindViewType(IViewModel) carries the class-then-interfaces lookup. CreateView(Type, IViewModel, Context) makes a fragment or a context-taking view and sets the DataContext. Taking a Context rather than MainActivity keeps the helper usable from anywhere that has a context. Push then calls the new lookup and keeps its exception when nothing is found.

Show keeps its behaviour but is reorganised. If _view is null, CreateView builds and binds it. If it already exists, only the DataContext is set again, just as the old code rebound on every show. Placement then depends on the instance rather than the type: a Fragment goes through the fragment manager, and anything else is cast to View and added to ContentFrame. Because instance and type agree, this is equivalent. The provider casts CreateView's result to Fragment, so a tab whose view is not a fragment would fail there. I think that is acceptable, since tab views should be fragments, but it is worth a look.

Tests should check several things. The lookup should prefer the class-named view over an interface-named one and return null when neither exists. Push should still throw with the "No view is named after" message. CreateView should return a bound fragment for fragment types and a bound view built with the given context otherwise. Showing an entry twice should reuse the same instance with its DataContext still set.